When an occurrence code is passed in and no matching occurrence exists in the loaded list, the process fails with a null reference instead of just finding nothing. The same kind of crash can happen when an occurrence has no code, and during a dependency transfer when there is no current history detail to copy state from. These paths should quietly handle the missing data: return an empty result, treat the occurrence as confirmed, and skip the evolution record that cannot be built. That way one absent record does not abort the whole operation.

Right now, when dCodOcurrencia is greater than zero, the code filters ModeloCargo_VEO with FirstOrDefault and wraps the result in a new single-item list. If nothing matches, that list holds one null entry. The following foreach then reads item.CODOCURRENCIA on null and throws. Also, for every item, CODOCURRENCIA is converted through ToString and Convert.ToDecimal. CODOCURRENCIA looks nullable, since the code elsewhere casts it with (decimal). When it has no value, the string is empty and the conversion probably fails, or at best it passes a meaningless value to ValidarOcurrenciaNoConfirmado.

In the transfer branch, ListaVigente.LastOrDefault() can return null when the list is empty. ModeloUltimo.CODESTADOOCURRENCIA is then dereferenced inside the InsertaEvolucion call. I could throw a clearer exception in each case, but the caller gains nothing from that. The steady state is "no selected occurrence", "not unconfirmed" and "nothing to evolve from".

So I will do three things. Build an empty list when ModeloSeleccionado is null. Short-circuit NoConfirmado to false when CODOCURRENCIA has no value, so the database check never runs for it. Guard InsertaEvolucion on ModeloUltimo being non-null. A false NoConfirmado leaves NivelHabilitado as it was, which matches how confirmed occurrences are already treated. The (decimal) cast on item.CODOCURRENCIA inside the transfer branch stays as it is. Whether that branch can ever see a null code still needs a look.

Tests should cover three cases. An unmatched dCodOcurrencia should give an empty list and no exception. An item with a null CODOCURRENCIA should end with NoConfirmado false and no validation call. A transfer with an empty ListaVigente should complete without inserting an evolution.